When several items are selected in either of the two list boxes in the tree-list edit form and the user removes them, not all selected items go away. Some stay behind, and under Mono often only one is removed. Every selected item should be removed in one action, in both list boxes, and the unselected items should stay as they are.

Both removal handlers count upward from zero. On each pass they read SelectedIndices[i] from the live list, remove that object, and then reset count from the current selection. Removing an item also drops it from SelectedIndices and moves the later selections down one place, while i still goes up, so every second selected item is skipped. Under Mono, removing an item may clear the selection entirely, so count falls to zero and the loop stops after the first removal. The second handler has a further fault: it resets its count from listBoxControl1.SelectedIndices, not listBoxControl2, so its loop bound comes from the wrong list.

My plan is to copy SelectedIndices into an int array before removing anything and then walk that array from the last entry to the first. Removing higher indices first keeps the lower saved indices pointing at the right items, and the loop no longer reads the live selection at all, which also removes the wrong-list count. This is only correct if SelectedIndices is in ascending order, which is probably true but needs checking. I also need to confirm that count, set earlier in each handler, is the selected count, because it now sizes the array. Items that are not ColObj are still skipped. A test should select non-adjacent items in each list box, remove them, and check that exactly those items are gone, including under Mono.